The observable list in Ixtarex.Collections can be changed but not properly read. Its indexer has no getter, and there is no Remove-by-item, Contains, IndexOf or enumeration. Callers can't use it as a normal list or iterate it with foreach. It should offer these reads and item removal. Removal must still raise change notifications, and a missing item must raise nothing.

Right now the indexer only has a setter, which reports the replaced value through ItemChanged. The class has Clear, which calls OnChanged, and CopyTo, but nothing to look items up, enumerate them, or remove one by value. Code that wants to walk the list or test membership can't. It probably also doesn't fully implement the list interfaces it aims for; I still need to check the class declaration to confirm which ones.

The reads can go straight to the inner list. Remove(T) should find the index and then go through RemoveAt instead of calling list.Remove. That way the existing notification path runs and there is one removal code path. When IndexOf returns a negative value, it returns false and raises nothing.

Tests should pin down these cases. Removing a missing item returns false and raises no events. Removing a duplicated item removes only the first occurrence and notifies exactly as RemoveAt does. The getter and the enumerator show the current contents.